Two bugs show up in the stroke and force-simulation code. When a point is inserted partway into a stroke, its timestamp ends up at the end, so points and times no longer match up. Springs also ignore the stiffness and rest length the caller asks for. Both should be honoured.

Right now insertPoint puts the point into oneStroke at the given index but appends the tick to time_intervals. After any insert that isn't at the end, every later point is paired with the wrong time, and anything reading the two lists side by side gets wrong timing. The fix is to insert the tick at the same index as the point. Both writes are already inside the same lock, so the two lists stay aligned. A test should insert in the middle of a stroke and check that each point's index still matches its tick, then repeat the check for index 0 and for index equal to the count.

addSpring takes coeff and length but passes only the two items to forceSim.addSpring. The simulator's addSpring now accepts coeff and length and hands them to Spring.Factory.getSpring, so I forward both values. Any other callers of the simulator's old two-argument form probably need updating too. A test should check that a spring it creates keeps the given coefficient and length. I also drop the doc comments that described the old behaviour.